Array sizes for resource rates, travel speed locks and language slots are hard-coded as literal counts (7, 5, 2) in several places, and marker distances use a bare 0.5 factor. Adding a resource, speed or language silently breaks savegames and displays. Sizes and conversions should follow their definitions.

In cGameManager, _globalResourceRates is allocated as a fixed float[7], and its doc comment says savegames copy exactly seven slots. The savegame struct also allocates float[7] for the rates and int[5] for lockedTravelSpeeds. The character info view loops i from 0 to 6 over resources, and localized text allocates string[2] for languages. If any of these enums grows, the arrays fall out of step. Indexing could then overrun, or savegame copies could drop data. I'll size everything from the enums' sentinel members: ResourceType.COUNT_RESOURCES, TravelSpeed.COUNT and GameLanguage.COUNT. For _lockedTravelSpeeds, which already uses TravelSpeed.COUNT, I'll only remove the redundant parentheses. I'll also reword the comments so they no longer state a count.

The three distance markers each multiply by a literal 0.5f to turn progress into kilometres. I'll replace that with a shared cGlobalVariables.PercentToKilometers and rename the pursuer's i_value to distTenths. The displayed output should stay identical as long as that constant equals 0.5. A test should check that the savegame arrays and the manager's array lengths match the enum counts, so copying between them stays aligned. It should also check that marker text is unchanged, for example a 7.3 remaining distance shows "3.7".